The using directives in this file and others across the solution have piled up. Many import namespaces the code no longer uses, and some of those namespaces may not even exist anymore. This clutters the files, produces warnings, and can block builds as the libraries are restructured. The goal is for each file to import only what it actually uses, with no change in behavior.

The file currently imports several DatabaseLibrary sub-namespaces, namely Collections, Crypting, FtpEx and Server. It also imports a long list of WindowsControlLibrary ones: Artikeldaten, DokumentenManagementSystem, Exports, OhneTagShortcuts, Printing, Steuern, Waehrung and Zinseinrichtung. As far as I can tell, none of the types in this file resolve through them. The related files show the same pattern. Some namespaces, such as WindowsControlLibrary.Data, appear to have been folded into DatabaseLibrary, so those files swap that import instead of just dropping it. Here I only delete imports. I keep DatabaseLibrary, DatabaseLibrary.Base, DatabaseLibrary.Misc and the WindowsControlLibrary namespaces still in use, along with the FiBuModul, WährungsModul and FormularModul ones.

The risk is an extension method or a type name that binds through a removed namespace without being obvious in the source. So I need to check that the file still compiles. I also need to check that no overload resolution silently changes to a different type with the same name. There is no runtime behavior to test. A clean build with no new errors is the proof, ideally with the unused-using analyzer enabled so this stays enforced.